Two guards in the database setup code check the wrong settings. The company-table check looks at the person mail field instead of the company mail field. The contact-event setup goes ahead even when the subscriptions table name is empty. Each check should test what it relies on, so setup only runs with complete configuration.

The block that handles the company table checks that a set of field names is configured: FIRM_SID, FIRM_LastUser, FIRM_Firma1. It then checks PERS_Mail, which is the person table's mail column. That looks like a copy slip. If the company mail field is blank but the person mail field is set, the block continues as if the company table were fully mapped. I want it to check FIRM_Mail, like the other FIRM_ fields. Further down, the contact-event setup checks strTABLE_Ctrl, strTABLE_SYNCLOG, Table_FIRMEN and Table_PERSONEN. It does not check strTABLE_ABOS, although that step probably builds on the subscription table. I am adding that check to the same AndAlso chain instead of handling it separately inside the block.

The second change only tightens an existing guard; the first swaps one condition for another. Nothing runs that would not have run with a full configuration. With a partial configuration, the blocks are now skipped instead of half-running. Tests should cover two things. Network mode on a fresh database should still create the subscription table and its trigger. A configuration whose company mail field is empty should skip the company setup.